Played cards do not go through their side's play queue. When a card is played from hand, whether by the player, the enemy AI, a received network operation, or recovery replay, it leaves the hand view, vanishes through a generic disappear effect, and a follower or amulet is then summoned directly into play. The play queue view never shows it. What is wanted is that every played card first appears in its side's play queue, shown focused or lined up behind vfx that are still running. It should then be picked from there and land in play, leaving the queue empty, so that play looks consistent on every path.

Today InitSetCard only deals with target selection. It clears pending state and returns NullVfx when there is no target choice. Otherwise it gathers the select-type skills and starts the first selection. Nothing about the card's presentation happens there. In PlayCard I register CreatePlayPresentation before side.PlayCard runs and CreateSummonPresentation after it. The first removes the card from the hand view and plays PlayCardDisappearVfx. The second, for a card that ends up on the field, runs SummonCardPreperationVfx followed by SummonUnitVfx. The play queue view is skipped completely. That is why a played card never shows up queued and lands through a path of its own.

I want the setting step to put the card into the queue. InitSetCard will build the presentation first, in every case. Without target selection it returns that presentation. With target selection it runs the presentation and then StartNextSelect in sequence, so the card sits in the queue while targets are being chosen. The presentation asks side.BattleView.PlayQueueView.AddCardToViewVfx for the card view. The flag passed is !_battleMgr.VfxMgr.IsEnd, which means the card lines up behind other vfx when they are still playing and is shown focused when nothing else is running. For virtual battles, for null-view sides and when BattleView is null it returns NullVfx, matching the guards the other presentations already use.

Once the card is in the queue, the separate summon presentation has no job left. Leaving the queue should be the card's own pick vfx, card.CardVfxCreator.CreatePick(), which makes the card disappear and lands a follower or amulet. I will replace the disappear vfx in CreatePlayPresentation with it and delete CreateSummonPresentation. I am not adding a queue step on top of the old disappear and summon pair, because that would probably bring in a second landing path. I also move the CreatePlayPresentation registration to follow side.PlayCard. The pick then runs with the card already resolved into its zone, and its vfx is registered ahead of playVfx. A spell is still covered, since the pick is responsible for its disappearance. Whether CreatePick handles every card type, spells among them, is something I need to verify.

The rest depends on every play path calling InitSetCard before PlayCard, or the pick would go looking for a card that was never queued. The player's drag path probably does already. The AI path with no target has to wrap InitSetCard(card, IsPlayer, false) and PlayCard in sequence. OperateReceive registers InitSetCard ahead of PlayCard. Recovery replay registers it as a sequential vfx before the play. I pass false for target selection on these paths because their targets are already settled.

One edge case is InitSetCard being called in a virtual battle or on a viewless side. There the result must stay a no-op, and it does, because of the NullVfx guard. Another is the queue flag being evaluated while earlier vfx are still running. That case is exactly why I read IsEnd at the moment the card is set.

A test needs to drag a playable follower and keep running until the vfx manager has ended and the card has landed. Landed means the view is active, isCardQueuedToBePlayed is false, and InPlayView's CardViewList contains it. After that, PlayQueueView.QueuedCardViewList must be empty. The hand and in-play assertions already in place still hold. The evolution test's loop that plays followers should wait on the same landed condition.